When several child elements with the same name are added to a node in the device description builder, they come out in the wrong order. The first one stays in place, but each later repeat is put directly after that first one, so the repeats end up reversed. Repeated children should appear in the order they were added, and children with other names should still fall into their usual positions around that group.

Today `_childNodes` keeps one slot per child name, and that slot always holds the first node stored for the name. When a repeat arrives, `InsertChildInner` places it with `InsertAfter` relative to the node in that slot, which is always the first one. Adding A1, A2 and A3 therefore gives A1, A3, A2. The fix is to update the slot to the newly inserted node each time, so every repeat goes after the previous one and insertion order holds.

That slot is also read by the forward search in `FindFirstOptional`. It walks the slots after the given index and returns the first non-null node, which is then used as the anchor to insert before. If those slots held the last node of each later name, a child of an earlier name would be put inside that name's group instead of in front of it. So I keep a second array, `_childFirstNodes`, that is allocated alongside `_childNodes` and set only when a name's first node is stored, and the forward search reads from it. Any backward lookup that places a node after earlier-named siblings probably gains from reading the last node, but I still need to check it. Tests should cover three repeats of one name staying in order, and a child of an earlier name landing before the first node of a later repeated group.